Floors that belong to a ground group are never collected as ground, because floor elements go only into the floor list. Such floors should also be treated as ground, and every ground element should record its ground kind, so that site slabs and similar floors are handled correctly downstream.

Right now the loop checks floorsCat before groundCats, and the else-if means a floor is added to floorEls only. It never reaches groundEls, and the comment states that outright. Ground-group floors, such as slabs placed as terrain or paving, are therefore missing from the ground set. I don't want to reorder the checks or drop the else-if. That would push every floor, or every floor whose category happens to appear in groundCats, into ground. Instead, after the existing branch, I call GroundKind(e, cid), which decides from the element and its category whether it belongs to a ground group. When it returns non-null, I store the kind in groundKind keyed by RevitCompat.Value(e.Id). If the element is also a floor, I add it to groundEls as well, since the non-floor ground categories were already added by the branch above.

The edge case is a floor in a ground group. It ends up in both floorEls and groundEls, so the consumers of those lists probably need checking for double processing. I also need to confirm that groundKind and the GroundKind helper exist and are declared before the loop. Any exception is swallowed by the existing catch. A test should check that an ordinary floor stays out of groundEls, that a ground-group floor appears in both lists with its kind recorded, and that a non-floor ground element gets a kind without being added twice.